When I set up a session, the ticket kinds configured for each seat type at the chosen venue are never carried over to the session. The lookup by seat type finds nothing, so no ticket-in-use rows are created or updated, and the session ends up with no sellable ticket kinds. Each seat type's configured kinds should apply to the session.

The loop over 座位类型 builds one query per element m, and another for each row that query returns. One reads tPlaceSeatTypeTicket for the venue, matching SeatTypeID. The other reads tActivitySessionTicketInUse for the session (场次单号), matching SeatType. Both pass m itself to SqlText. The elements of 座位类型 are not plain strings, though. They carry the seat type in a 座位类型 member. So the text being compared is probably not the seat type code at all, most likely the element's default string form. Neither query then matches a row, and the session silently gets no ticket kinds. I could make the collection hold strings instead, but its elements probably carry other data used elsewhere in the form. Reading m.座位类型 at both query sites is the narrower fix.

Both sites must change together. If only the venue query is fixed, the in-use lookup still misses. Each pass would then create a new entity instead of reusing and overwriting the existing row, and that probably leaves duplicates. A seat type with no configured kinds should still add nothing. A test should give a venue a seat type with configured kinds and check that setting up a session creates matching ticket-in-use rows. Running the setup again should overwrite those rows rather than add new ones.